The placeholder avatar that the headless startup builds does not match how a real avatar is laid out. Animancer sits on the prefab root, and the skeleton and body mesh hang straight off it. The avatar also keeps whatever root rotation it defaults to. Tests that play back takes or drive the avatar's animation therefore run against a shape that real avatars do not have. The placeholder should be laid out like a real avatar, so that animation and playback behave the same in tests.

AvatarPrefab creates a new prefab and builds a "root" bone chain (pelvis, head, eyes, arms, hands) and a "Body" object with a SkinnedMeshRenderer, all parented directly to the prefab transform. Later it adds AnimancerComponent, AudioSource, Face and the other avatar components to the prefab itself. That probably does not match how the rest of the project finds the animated model. The Animancer component would normally sit on a model child that owns the skeleton and body, separate from the avatar-level components. The placeholder's bones are also built Y-up, but Avatar.rootRot is left at its default, which may apply a turn meant for imported rigs.

I'll insert a "Model" bone at the prefab origin, move AnimancerComponent onto it, and reparent both "root" and "Body" under it. The audio, face, IK recorder and Avatar components stay on the prefab root. I'd rather give the placeholder a real nested model than teach the runtime to accept a flat layout, because the runtime should only need to handle one shape. I'll also set avatar.rootRot to Quaternion.identity explicitly and add a comment that the bones are Y-up. The eyes-and-head references still point at the same bone transforms, so they need no change. Anything that looks up AnimancerComponent with GetComponent on the prefab root still needs a look. A test should record and play back two takes with this avatar and check that playback reaches the comparison step.